Nothing in the sales test suite checks that a recurring invoice is generated at start-up once it falls due. A user can mark a saved invoice as recurring through Tools > Recur Transaction, with a monthly frequency, automatic type and a next date of today. On the next application start the due copy should be created. If that quietly breaks, customers go unbilled and nobody notices. We want a test that sets up such a schedule the way a user would, runs the start-up recurrence step and confirms what it produces.

Right now a user opens an invoice for editing and picks Tools > Recur Transaction. That opens frmRecur with the invoice's recur date, type, number and name, which are iv.dtRecurDate, sRecurType, sRecurNum and sRecurName. Saving it writes a row to jalrabexRecur. At start-up, frmMain.DisplayMenu runs the due automatic entries through frmLoading("Recurring"). That work probably comes down to JALRABEXRecur.recurAutomateTransaction, but I should check the path. No test covers this flow, so a regression in how the recur row is saved or in how the copy is generated would get through.

I'll drive the real forms and not insert a jalrabexRecur row by hand. A hand-made row would bake in my guess about the schema and skip frmRecur's own save logic, and that logic is half of what can break. So the test saves a new frmIV for C002 and WIDGET at quantity 1, then clicks Edit and asserts that sRecurNum starts with "IV.". It builds frmRecur from those properties the same way mRecur_Click does. It sets cboFrequency to "M1", cboType to "A", dtpNext to today, and radRecur with txtRecur set to "2", then calls btnSave_Click. The invoice form has to be disposed before the recur form is shown, which is why the frmRecur instance is kept outside the first using. For the start-up step I call recurAutomateTransaction directly and skip the loading form, because that form only wraps the UI.

The test then checks several things. The newest jalrabexIV row has a number different from the source and is dated today. GL debits account 1100 for 10 on that new document, which assumes the widget costs 10 in this fixture. The recur row's dtNextDate moves forward one month to today plus a month. iRecurCount becomes 1, and sRecurDocus holds the new number in quotes. With a limit of 2 the schedule should still be active after one run, so the test does not assert that it has ended.